The star reward popup's handling of reward types no longer matches the reward type enum in the shared protos, which now has `unit` and `resource` values instead of the item and coin values this code uses. Item rewards must still fill the item slots, and coin rewards must still show as Coin currency.

Right now the popup walks its reward list and switches on `it.type`. `Pub_RewardType.Type.ITEM` adds an item element to `m_slot` and counts it. `Pub_RewardType.Type.COIN` adds a Coin currency element to `m_rewardSlot`. The enum now offers `unit` and `resource` for these two kinds of reward, so those case labels probably no longer resolve. Callers such as the star reward event already build rewards with `unit`, `resource` and `STAR_COIN`.

The least invasive fix is to relabel the two cases: `unit` feeds the item slots and `resource` feeds the Coin currency element. Each case body stays the same, and so do the null checks on `m_slot` and `m_rewardSlot`. I leave `STAR_COIN` as it is. The comment above the switch still names ITEM and COIN, so it should be reworded to match. Other places that switch on this enum probably need the same rename, and I still need to check them.

A test should dispatch a star reward event carrying one `unit` reward, one `resource` reward and one `STAR_COIN` reward. It should then check that the item appears in the item slots with its count and that the coin amount appears as Coin in the reward slot.